On the change-password screen, the current password is still checked against, and the new one saved to, the plain app preferences. The app is moving passwords out of preferences into the platform's keychain-backed storage, so this screen must follow. Failures here should also show the user an error instead of nothing.

Right now the view model compares `OldPassword` with `Preferences.Get("Password", "")`. On success it writes both `ChangePassword` and `Password` into `Preferences`, next to `ChangeUserName`. The login flow is switching to write `Password` through `SecureStorage` and to read, then remove, `ChangePassword` from there. That leaves this screen out of step. The old-password check would read an empty preference and reject a correct password. The new password would also never reach the login page's prefill. So I read with `await SecureStorage.GetAsync("Password")` and write both keys with `SecureStorage.SetAsync`. The method is already async, so awaiting fits. `ChangeUserName` stays in `Preferences`, because the login page still reads it from there.

`GetAsync` returns null when nothing is stored. The `!=` check then treats a missing password as a mismatch and shows the existing validation message, which is reasonable. The catch block only writes to the console today. I add the same Failed / Somthingwentwrong popup the other view models are getting, so a storage or network error is visible to the user. A test should pin that after a change, `Password` and `ChangePassword` are not left in preferences. It should also confirm that the new password pre-fills the login page, and that a correct old password is accepted after a fresh login.